The folder-browse helper keeps the dialog's outcome in a local variable called `commonfiledialogresult`. It is an all-lowercase run-on name that is hard to read next to the other locals. I want a clear, conventionally cased name there, and the helper's behaviour should not change at all.

The helper calls `browseFolder.ShowDialog()` and stores the result in `commonfiledialogresult`. If the result is `CommonFileDialogResult.Ok`, it tries to parse the chosen folder. If parsing throws, it logs the error through `Log.TraceError` and overwrites the variable with `CommonFileDialogResult.Cancel`. It then returns the variable. The name runs the type name together in lowercase and reads badly, so I am renaming it to `dialogResult`. This fits the same kind of cleanup going on elsewhere in the UI project: `intVal` becomes `port`, `uri2` becomes `baseResourcesUri`, and `leinstallPage` becomes `configurationStepPage`.

The variable is only referenced at the assignment, the `Ok` check, the reassignment in the catch block, and the return, so renaming those four uses is enough. Nothing outside the method depends on the name. Behaviour stays the same: a cancelled dialog and a parse failure both still return `Cancel`, and `SelectedPath` changes only on a successful parse. No new test is needed. Any existing test that checks the Cancel-on-parse-failure path should still pass.